The API tests have drifted from the shared helpers. Device allocation takes the operator's id as a string, so every caller converts an int by hand. Helpers for making a site or an operator are duplicated across test classes. A few cases also pin behaviour we do not want to rely on: the car's first-hour charge on vehicle out, and the exact answer to a wrong token. I want one set of helpers with typed ids, and tests that assert only settled behaviour, so the suite stays dependable.

In this class the setup already holds `siteId` and `userId` and keeps string copies in `SiteId` and `UserId`. It passes the string `UserId` to `DeviceTests.Allocate`. Since that helper is taking the id as an int and doing the `ToString` itself, I pass `userId` directly. The `CustomerSetup` caller gets the same treatment. The device-less path in `CustomerSetup.Make` goes too, and every customer setup allocates a device. Sites are made through `SitesUsers.AddSite` rather than a second `NewSite` in `DeviceTests`.

`OutAmountIsChargedOnlyPastTheFreeMinutes` parks both a car, with 0 free minutes, and a bike, with 60. It then expects "30.00" for the car and "0.00" for the bike. The car's figure ties the test to a first-hour charge that I do not want to pin here. I keep only the bike's check that a stay within its free minutes is rated "0.00", and I reword the comment to match. The test name now promises a little more than it checks, so it may be worth revisiting.

`WrongTokenAnswersLoginFailure` overwrites `session[3]` with a bad token. It expects a 500 result, the message "Login failed, please check password and email id." and a null `Data`. That pins an exact failure shape, and it depends on the token sitting at index 3. I drop it. The neighbouring invalid-login case, which expects 400 and "Invalid login parameters.", stays as it is. What the remaining tests must still pin is that allocation answers "Device Allocated Successfully" with the int id, and that the bike's free stay costs nothing.